When a player whose genero is 1 picks pirate or marine, the faction assignment runs again on every later call, so the choice can be overwritten or redone. For genero 0 it only happens once. Faction selection should be one-time for both genders, so a player's faction stays fixed after the first pick.

In FaccionManager, Pirate() and Marine() each have two branches keyed on PlayerStats.Instance.genero. The genero 0 branch checks faccinSelected, then sets faccion, faccionAsigned and faccinSelected and calls Aparence(). The genero 1 branch only checks genero, so it runs on every call. The doc comments even say so. For a genero 1 player, pressing the other faction's button later reassigns faccion. The simplest fix is to give the genero 1 branch the same !faccinSelected check. Folding the two branches together would be a bigger change, and the genero 1 branch may set things differently, probably a different appearance, so I keep the branches separate.

Order matters here. If the genero 0 branch runs first and sets faccinSelected, the new guard also stops the genero 1 branch, which is correct because genero can't be both. I also update the summaries to say both branches are guarded. A test should call Pirate() then Marine() with genero 1 and check that faccion stays 0. It should do the same for genero 0 to confirm nothing changed there.